The Sage payroll sync sets an employee's gender using `GenderEnum.eGMale` and `GenderEnum.eGFemale`. The gender enum's members now use plain names, so this code no longer compiles. It needs to map gender to the renamed values so the payroll integration builds and keeps sending the right gender.

When building the payroll employee, the code maps the boolean from `args.Employee.getGender()` to a gender value. It uses `GenderEnum.eGMale` for true and `GenderEnum.eGFemale` for false. The enum has probably been changed in another file to drop the `eG` prefix and expose `Male` and `Female`, so the old member names no longer resolve. The fix is just to reference the new names and keep the same true/false mapping. I am not adding a cast or an integer-based mapping, because naming the members directly stays readable and lets the compiler catch future renames.

I still need to search the project for any other uses of the `eG`-prefixed gender members, and anything that serializes the enum by name, because a name change could alter what gets written out. A test should check that true produces `Male` and false produces `Female` on the payroll employee.